The input reading in the Player script is noisy. Each axis line assigns the same field twice: once inside each branch of the conditional and again with the result. The health bar and the spawn timer also carry casts that do nothing. Behaviour is correct, but the clutter makes these lines harder to read and review. The code should say each thing once while keeping exactly the same results.

In the input block, xInput, yInput, x2Input and y2Input are each set with a conditional on PlayerID, for example "xInput = PlayerID == 0 ? xInput = Input.GetAxis(...) : xInput = Input.GetAxis(...)". The inner assignments write the field, and then the outer assignment writes the same value again. The fix is to let each branch return Input.GetAxis for the matching "p1…" or "p2…" axis name and keep only the outer assignment. I keep the PlayerID == 0 test, the axis names and the order of the reads as they are, so the comment about the walk step using the previous frame's values still holds.

The progress bar call casts HitPoints to float before Mathf.InverseLerp(0, 4, …). HitPoints is probably an int, and it converts to float implicitly, so I drop the cast. The 0 to 4 mapping does not change. In the game controller, Random.Range(18,26) with int arguments already uses the int overload and returns an int. The (int) cast there does nothing, and the comment about 26 being excluded stays true. I should still check that HitPoints and spawnTimer have the types I assume, so dropping the casts does not change which overload is picked or how values are assigned. There is no new behaviour to test. At most, a check should confirm that each player still reads its own axes and that the health colour at 2 HP still falls halfway between red and green.